The audio code is hard to read because of vague names. In the audio panel's Close and ToggleButtons, a boolean called `state` actually means whether the music and narration buttons are visible. In the record manager, the narration AudioSource field is called `adst`. Both names should say what they hold, and nothing about how the panel or narration playback behaves should change.

In AudioMaster, ToggleButtons takes the flipped `activeSelf` of the music button as the state of the whole panel. It applies that value to `button` and `narrationButton` and uses it to choose `showButton.color` between `active` and `inactive`, with the choice swapped when `invert` is true. Close applies a constant false to `button` the same way, but returns before touching `narrationButton` when that button is enabled, and before setting the colour when `showButton` is enabled. Reading `state ? inactive : active` forces me to work out what "state" means. Calling the variable `visible` makes that colour choice readable on its own. I could inline the false in Close, but keeping a named local keeps Close and ToggleButtons parallel, so I rename it in both methods. In RecordManager, `adst` is the private static AudioSource that is created lazily, played, stopped and cleared across LoadAudio, Load and Clear. I am renaming it to `playback`. Because it is private, every use should be in that one file, so I need to catch each reference, including the clip reset in the catch block.

This is a rename only, so no condition or call order changes. Existing tests, or a quick manual check, should still show three things. ToggleButtons flips both buttons together and sets the colour according to `invert`. Close hides the music button, and hides the narration button only when that button is not enabled. Narration still plays only when `play` and `Global.dialog` are both true.